The report tests pin down details that are not the business results they exist to protect. One checks that the profit-and-loss summary has a highlighted entry whose text equals the net profit formatted as "#,0.00". Another checks that the dashboard's recent-days series has exactly 14 entries. These break whenever the presentation changes, even when the numbers are right. The tests should keep checking the figures and drop these layout and formatting details.

In this report test, the profit-and-loss case already asserts the computed figures directly: gold profit, net profit, tax collected and purchases paid from CalculateProfitAndLoss. The extra check then digs into r[ReportKind.ProfitAndLoss].Summary for a highlighted entry whose Value string equals 2500 formatted as "#,0.00". That ties the test to how the summary is rendered: the culture format, which entry gets Highlight, and the fact that values are stored as strings at all. The dashboard case likewise asserts Last14Days.Count is 14, although the next assertion already checks that the last entry is today's DayValue with 31140. The count is a display choice and adds little about correctness. I drop both and keep the numeric assertions, the gold balance row, inventory valuation and the dashboard totals as they are.

The same cleanup runs through the rest of the suite. The shift test has a similar formatted-string check on ShiftService.Report(s).Summary. The stock tests check a slow-days threshold and a helper round-trip, and the sales tests check result ordering and an extra payment path. The customer test should build its credit and voided sales through SalesService instead of inserting invoice rows by hand, which moves its expected cash balance. What has to stay pinned in this file is the profit-and-loss figures and the dashboard totals, plus today's value sitting in the last slot of Last14Days.